The image utility class sits in a different namespace from the rest of the helper code the application uses, so callers that import the application's UtilityHelper namespace cannot reach it. Two image operations that callers already use are also missing. LosslessCompressImage should save a picture as a JPEG at a chosen quality, create the target folder if needed, and optionally keep lowering quality until the file fits a size limit in MB. ZoomPicture should scale a Bitmap proportionally so it fits inside a given size. Both are needed for resources and uploads to work.

The class already has what I need to build on. GetImageFromLocalFile returns null for an empty path, a missing file, or any read or decode failure. ResizeImage does the drawing work and returns an Image. The class lives in sellaVio.UtilityHelper, while the sibling helpers such as FileHelper are in YxFudao_PC.UtilityHelper. So the first step is to move the namespace to YxFudao_PC.UtilityHelper. Any file that still imports the old namespace for this class needs a look.

For the compression method I load the source through GetImageFromLocalFile and return false if that gives null. That means an unreadable source is handled the same way as a missing one. If the destination's directory does not exist, I create it. I look up the JPEG encoder and clamp the quality to 1–100. Then I save with an EncoderParameter for Encoder.Quality. The loop stops in three cases: maxSizeMB is 0 or less, the current quality is at or below 10, or the file's length is within maxSizeMB × 1024 × 1024. Otherwise it drops the quality by 10 and saves again. If no JPEG encoder is found, I fall back to a plain Save with ImageFormat.Jpeg and do not attempt the size loop. Exceptions are logged through TalveLix.Log.LogManager.WriteError and return false. The image is disposed in a finally block, so the source file is not left locked. The method name says "lossless", but it is plain JPEG re-encoding. I keep the name only because callers ask for it.

For ZoomPicture I wrap ResizeImage and cast the result to Bitmap instead of writing a second scaler. That way both paths share one implementation. I still need to check that ResizeImage really keeps the aspect ratio and fits inside the target, as the summary promises.

Tests should cover these cases. With no cap, the file is saved once. With a tight cap, the quality steps down and the loop ends once the quality is at or below 10, even if the file is still too large. A missing or corrupt source returns false. A destination in a folder that does not exist yet ends up created. The source file can be deleted after the call. ZoomPicture output should fit within the target size with proportions kept.